The managed declaration of the market buffer COM interface is missing a group of properties that the COM object exposes: auto-close, automatic base distillation, the base, news and dynamic paths, the renew schedule (base, day, minute, power), the market count and the alarm state. Because of this, .NET callers cannot reach these settings through the typed interface. They have to fall back to late binding or go without. I want these properties available on the interface with the correct types and access (read-only where the server only offers a getter), so client code can configure and query the buffer directly.

The interface in this file currently ends with a method whose last parameter is an object marshalled as a struct, named More. Right after that the region closes. Every member before it carries a DispIdAttribute and the PreserveSig | InternalCall MethodImpl flags. The properties the buffer offers beyond that point are not declared at all. Calls through the typed interface therefore cannot reach dispatch ids 30 through 40, even though the implementing class is meant to expose them.

The cause is that the managed declaration has fallen behind what the COM server publishes. I could work around it at each call site with InvokeMember or dynamic dispatch. That would scatter magic ids and string names through client code and lose compile-time checking. Declaring the properties on the interface in the same attribute style as the existing members keeps everything consistent. It also lets the runtime route calls by DispId.

So I add eleven properties after the last existing member, with ids 30 to 40 in order. AutoClose and AlarmState are short with get and set. AutoDistillBase, RenewBase, RenewDay, RenewMinute and RenewPower are sbyte with get and set. BasePath, NewsPath and DynamicPath are get-only strings marshalled as BStr on the return value. MarketCount is a get-only int. Each accessor repeats the DispId and MethodImpl flags, because that is how the surrounding members are written.

Appending at the end matters. If the interface is ever bound through its vtable rather than purely through IDispatch, slot order has to match the server's. Inserting the new members in the middle would shift every later slot. The exact types also need care. A short for a flag, or an sbyte where the server might declare an unsigned byte, would quietly marshal the wrong width or sign. I still need to check the sbyte choices against the server's type definitions before relying on them. Read-only properties must stay read-only, since a setter the server doesn't implement would fail only at runtime.

This interface does not stand alone. The class that implements it has to gain matching public virtual extern properties with the same DispIds, accessors and marshalling, or it will not compile against the interface. That class sits beside the AlarmStart, AlarmStop and AlarmPleaceOrder events. The same catching-up applies elsewhere in the same namespace:
- a Count property on the neighbouring class
- Count, indexed NewPrice and IsBuy setters on the order-list interface
- UserCount and Port on the server interface
- AutoRedraw, Name and Description on the chart interface

Those should land together so the declarations stay coherent across the project.

A test should use reflection to check that each new property on the interface carries the expected DispId. It should confirm that BasePath, NewsPath, DynamicPath and MarketCount have no setter, and that the string getters carry BStr return marshalling. It should also check that the implementing class exposes the same set. Where a registered server is available, a round-trip test should set and read back AutoClose, RenewDay, RenewMinute and AlarmState, and read the path properties and MarketCount without error. That confirms the ids and types line up with what the object actually publishes.